At startup the application always takes the UI language from the system culture and ignores the language the user picked in the other settings. It also ignores the saved unit choice (inch or millimeter). A user who chose a language or unit should get it back at every start. Only when nothing has been saved should the system language and the region's unit apply.

Today Initialize calls base.Initialize and then sets Environment.CurrentLanguageID straight from CultureInfo.CurrentUICulture, with "en-US" as the fallback when the name is empty. Nothing reads the preferences, so the language index that the other settings store under "OtherSettings.CurrentLanguageIndex" is lost at every start. CurrentLanguageType is also never set from the culture, and the saved "Configuration.UseInch" unit is never applied. I want Initialize to hand this work to one environment method, StartUserSettings. The other settings can then share the language list and the SetLanguage helper instead of repeating the culture logic in this view model.

Edge cases: a saved index outside the list's bounds should fall back to the culture. A culture the list lacks should give English as the type. When no unit is saved, the unit stays as it is. The call still has to come after base.Initialize so the Changed callback reaches the view. Tests should cover a saved index, an out-of-range index, no saved value, and the unit flag.